Expense types, product IDs and security function codes are reached through several different holders across the codebase. In the invoicing code, credit note sales, write-offs and the cancel-invoice permission come from one place, while the tip product comes from another, and sibling files use yet other holders. That makes it hard to tell which value is authoritative, and easy for copies to drift apart. The invoicing code should take all of these values from one shared home. Behaviour must not change: the same transactions are blocked, filtered, totalled and cancelled, and the generated SQL is unchanged.

Today this invoicing code uses three sources for its magic numbers. Credit note sales and write-offs come from SdlConstants.ExpenseType, and the cancel-invoice permission comes from SdlConstants.Functions. The tip product comes from Enums.Products.PosTipProductID, while the POS tip expense type comes from Enums.ExpenseTypes.PosTipAccountsOnly. These values drive real decisions. They block credit notes and write-offs from being invoiced, with the messages "Credit Note Sales may not be invoiced !" and the write-off allocation prompt. They sort invoice lines into products and estimated tip. They decide which postings count as paid and which as estimated tip. They are built into SQL that excludes credit notes and write-offs, finds write-offs for an invoice, and cancels allocations. They also set ExpenseTypeID on a new credit note.

The need is consolidation. Other files are already moving from local holders such as TableTypeEnum, SdhProducts.Products, SdhProduct.ProductTypeType and SdhCreditors.ExpenseType to members under Enums. This file should follow the same pattern so that one definition governs each value. I'll point every SdlConstants.ExpenseType reference at Enums.ExpenseType and SdlConstants.Functions.CancelInvoice at Enums.Functions.CancelInvoice. I'll also replace Enums.Products.PosTipProductID with Enums.ProductConsts.GratuityDebit, which is the name the shared definitions use for the tip product.

I could keep SdlConstants and make its members aliases of the shared ones, which would make this file a no-op. But that leaves two names for each concept, and that duplication is exactly what causes the confusion. Repointing each call site is mechanical. Every use is a cast to int, so nothing depends on the enum type itself. The only thing that matters is that each integer value is identical.

That is the main edge case, and I need to check it rather than assume it. Enums.ExpenseType.CreditNoteSales and WriteOffs must carry the same numbers as the SdlConstants members they replace. Enums.Functions.CancelInvoice must match too, or UserMayExecute would check the wrong right. Enums.ProductConsts.GratuityDebit must equal the old PosTipProductID. If it doesn't, tip lines would be counted as paid products and the estimated tip total would come out wrong. Enums.ExpenseTypes.PosTipAccountsOnly stays as it is. I should check whether having both ExpenseType and ExpenseTypes under Enums is intentional. The hard-coded "17", "18" and "19" in the SQL exclusions are outside this change.

Other files need the same treatment, and some of that is already under way: payment types in the export code, POS table types in the tab code, product and creditor enums in the transaction code. Once no references remain, SdlConstants.ExpenseType, SdlConstants.Functions and Enums.Products.PosTipProductID can probably be retired. I'll search the whole solution for remaining uses before removing any of them, since other projects may still compile against them.

Tests should pin down behaviour, not names. Each replaced constant should have the same integer value as before. Attempting to invoice a credit note or write-off should still fail with the same message. Tip lines should land in the estimated-tip group and in lEstimatedTipAmt, never in the paid total. The invoice filter SQL and the allocation-cancel UPDATE should produce the same text, including the same IDs in the same order. Cancelling an invoice should still create a credit note with the credit-note expense type, and should still be refused for a user without the cancel-invoice right.